The folder tree cannot reliably find and select a folder whose parent has not loaded its subfolders yet. This happens when SelectedPath is set before the tree is shown, or when the tree follows a path change from a connected list. The tree should find, expand and select that folder, as an application pairing the tree with a list expects.

FindNode works out whether a node's children are really loaded by checking that its first child is not a DefaultTreeNode, and it stops walking children when it reaches one. The lazy-expansion placeholder the tree inserts is probably a DummyHasChildrenTreeNode, not a DefaultTreeNode, so neither check matches. An unloaded node then counts as loaded, and the early exit for collapsed, unpopulated nodes is skipped. The loop also never stops at the placeholder and casts it to ShellTreeNode, which probably throws or goes the wrong way. I will test for DummyHasChildrenTreeNode in both places.

I could test "not a ShellTreeNode" instead, which would hold up against renames. But naming the placeholder type states the intent, and the comments also describe the placeholder by its type. I still need to search for any other DefaultTreeNode checks in the tree code. Tests should cover setting SelectedPath before the tree has a handle, and a list path change selecting a folder the tree has not expanded.